The card detail window in playWinCardDetail throws an index-out-of-range error when a card's stringData list holds exactly one entry. Both the first-clearer display and the fastest-record fallback read the second entry after checking only that the list is non-empty. Such cards should open without error, and the first-clearer info should be shown only when a clearer ID is actually present.

In playWinCardDetail, extcard.stringData[0] is used as the first clearer's name and stringData[1] is compared with GM.MyData.GetMyId(). Two conditions guard these reads with stringData.Count > 0 and then index 1. The first is in the block that fills infobox/firstTime/name. The second is in the record == -1 fallback that copies card.firstPlayTime into the record DB through cr.setFastest. When the list has one element, both conditions pass the count test and then throw. The short-circuit on an empty list already works. The bug is only the one-element case.

The fix is to require Count > 1 in both places, since index 1 is the highest index read. Wrapping the reads in a try/catch is worse because it hides the cause. With a single entry, the name label and rankClick stay inactive, which is already their default just above. The record stays -1 because no clearer ID is present. The existing comment about the guard needs rewording to match. A test should cover stringData with zero, one, and two entries, checking that no exception is thrown and that the name and record are updated only in the two-entry case.